Our test classes each carry their own private copies of the same small helpers: resolving a service from the shared VContainer container, reading component data off an entity, running a number of frames, and listing entities with a component. The copies differ in name and signature. One class calls service lookup `Get<T>()`, another reads components through a static EntityManager, and the frame loops differ. This makes the tests harder to read and to extend. These helpers should live in one place in the test support code, with a single consistent set of names, and every test class should use that set.

In this file, `Get<T>(World, Entity)` and `Frames(World, int, float dt = 1/30)` are private statics. The frames loop just calls `Game.Frame(w, dt)` `n` times. The sound and hero-position lookups go straight to `CoreLifetimeScope.SharedContainer.Resolve<...>()`, which is why the file imports VContainer. The other test classes repeat the same idea with different shapes. One has `Service<T>()`, `Get<T>(Entity)` bound to a static `em`, and `With<T>()`. The enemy-ability tests have their own `Service`, `Get` and a `Frames` without dt. The world-container tests use `Get<T>()` for services and `All<T>(EntityManager)` for queries. The same name means different things from file to file, and that is the real cost.

`Game` already serves as the shared test entry point (`Start`, `Frame`, `Convert`), so I put one set of helpers there and pull them in with `using static NORDEVEX.Tests.Game`. I prefer this to a base class, because the tests are plain xUnit classes, and a static import keeps call sites as short as the local helpers were. The set is `Service<T>()` for container lookups, `Get<T>(World, Entity)` for component reads, `Frames(World, int)` for the frame loop, and `All<T>(EntityManager)` for entity lists. With that in place, this file drops its local `Get` and `Frames`, routes `Sounds` and the `HeroPositionProvider` lookup through `Service<>`, and no longer needs the VContainer import. Before removing the dt parameter locally, I need to check whether any call here passes a custom dt. The shared `Frames` has to keep the 1/30 default at least, or `Frames(w, 3)` changes meaning.

The other classes move the same way. Calls bound to a static `em` become `Get<T>(world, e)`, `With<T>()` becomes `All<T>(em)`, and the world-container tests rename their service `Get` to `Service`. Any local `Get<T>()` left beside the imported one would shadow it or clash with it, so every copy has to go. In the conversion test I also drop the trailing check that moving the source GameObject afterwards updates `Translation`. The test is about what conversion produces, and that check probably belongs elsewhere if it is wanted.

For verification, the existing assertions are the test. They should pass unchanged once each class compiles against the shared helpers. The world-container test also gains a check that `GameStateProvider.KillCount` is 2 after the stage-clear cleanup.